In the byte-masking routine, the temporary values have the same names as the fields they are written back to (IValue01, IValue02). That makes the nibble mixing hard to follow and easy to break in later edits. Give them distinct names without changing behaviour.

Right now the masking step declares two System.Byte locals called IValue01 and IValue02. They shadow the fields, and the code keeps the two apart only through `this.`. This compiles and works. The high nibbles of both fields go into the first byte and the low nibbles into the second, and only then are the fields overwritten. The trap is for a reader or a later edit: drop one `this.` from the second expression and it would read the freshly mixed local instead of the original field, silently corrupting the encoding.

I can't collapse this into direct assignments to the fields. The second expression still needs the original IValue01, so I need two temporaries; they just need names of their own that say they hold the mixed bytes. Nothing else changes: same expressions, same order, and Changed is still cleared afterwards. This fits the renaming of vague locals in the sibling masking code. A test should pin a known pair, such as 0x12 and 0x34 becoming 0x13 and 0x24, and check that unmasking gets the originals back.